The tests that build the 行事予定 (yotei) grid always pass an empty holiday list. As a result, holiday handling in the yotei grid and in the downstream syuan and jisuu grids is never exercised. The tests should build these grids with real holiday data, the way the application does.

Right now the test helper builds its yotei grid by calling GetGridDataOfGyoujiYoteiXML with an empty XElement root and a freshly created empty List<HolidayData>. That grid is then passed into GetGridDataOfSyuan, whose result is passed into GetGridDataOfJisuu. Because no holidays ever reach the yotei step, any week in the fixture that contains a holiday is treated as if it had none. The expected grids are therefore probably checked against behaviour that never occurs in real use. The logic object already exposes GetHolidayData(), so I want to pass its result instead of inventing a list by hand. That keeps the tests on the same data source as production and avoids a second copy of the holidays that could drift out of date.

The same empty-list pattern appears in several other test files. Some call GetGridDataOfGyoujiYoteiXML and others call GetGridDataOfGyoujiYotei with dc, and they should all change together. I should still check what GetHolidayData reads from, whether a database or a file, and whether it needs setup inside the test fixture. I also need to check whether any assertions, such as the 書写 expectation, shift once holiday rows start to appear.